The point-of-sale UI tests have weak spots. If an assertion or lookup fails while a modal dialog is being answered, the dialog stays open and the test run hangs with no useful error. The remove-item step assumes a line is already selected, where a real user would click the row first. The part-payment test never checks the printed invoice: the change and total on the receipt go untested. Its item name is also fixed, so printed output could match a leftover from an earlier run. I want failures to surface cleanly, realistic row selection, and the printed receipt verified.

Today the Answer helper starts a WinForms timer with a 200 ms interval. It looks for the modal dialog, stops the timer and calls the answer delegate on the UI thread. If that delegate throws, for example because Find cannot locate a control or an assertion fails, the exception escapes from a timer tick. The modal dialog then stays open and action() never returns, so the test probably hangs instead of failing. That is the first thing to fix before I add harder interactions inside a dialog.

My plan is to catch any exception from answer inside the tick, store it in a local, and close the dialog so the modal loop ends and action() returns. After the timer is stopped I rethrow the stored error on the test's own flow, so xUnit reports the real cause. I could rethrow inside the tick instead, but that leaves the dialog's modal loop unresolved. A flag checked later would lose the exception details. Rethrowing with a plain throw of the stored error resets its stack trace. That is acceptable here because the message is what matters.

The grid selection code in Choose, which sets CurrentCell and then selects row 0, is useful outside dialogs too. I am pulling it into a SelectFirstRow helper that takes any parent control and finds its single DataGridView. Choose then calls it. The "line's tax falls with its quantity" step calls it before clicking btnRemoveItem, so the removal acts on a row chosen the way a click would choose it, rather than relying on whatever the grid selected by default. One edge case: Single() throws if the screen has more than one grid, and rows[0] must exist. Both hold at that point, since the line was just added.

For the part-payment test, the second payment is now made through Answer with the pay dialog. Inside the dialog I tick chkPrintInvoice, press the $20 note and click OK. I record a start time one second before, to allow for clock granularity, and pass it with the item name to PrintedText, so only output produced by this run counts. To keep earlier runs or parallel tests from matching, the item name gets a short random suffix drawn from a GUID. PrintedText, Find and Press are existing helpers whose exact filtering still needs a look to confirm the name and time narrow the search as I expect.

The new assertion pins down that the receipt shows "Change" followed by -8.00, and later the "TOTAL $22.00" line, across line breaks. The existing checks stay in place: stock is 9 after one sale and the appointment is FinishedPaid. Together they cover the printing path, the change calculation on a partly paid invoice, and the rule that stock is counted once.